Calling Remove on the error item collection with an item that isn't in it throws ArgumentOutOfRangeException. It should follow the usual collection contract instead: leave the collection untouched and return false, so callers can remove items without first checking membership or catching exceptions.

Right now Remove(ErrorItem) passes IndexOf(item) straight into RemoveAt. When the item isn't present, IndexOf gives -1, and RemoveAt(-1) throws ArgumentOutOfRangeException rather than reporting failure. The doc comment even says this. The fix is to store the index, return false when it is negative, and only then call RemoveAt. I'm checking for the missing item before calling RemoveAt. Catching the exception would hide real bugs, and changing RemoveAt would make it behave differently for everyone else who uses it.

The later result logic stays as it is. After removing, the method returns true only if IndexOf no longer finds an entry with the same Name. So when names are duplicated, a successful removal can still return false. That quirk is out of scope here. I'll update the summary comment to describe the new not-found behaviour. A test should check that removing an item that isn't there returns false, doesn't throw, and leaves Count unchanged. It should also check that removing a present, uniquely named item returns true.